The marketing offer popup only ever shows two of its three offers; the third is never picked. Also, answering an offer one way leaves the popup's request active, so a fresh copy comes straight back after the old one is destroyed. All three offers should be reachable, and any answer should close the popup for good.

CreateMarketingTip sets everyMarketId with Random.Range(0, 2). The integer overload excludes its upper bound, so only ids 0 and 1 come out, and the third offer is dead. Raising the bound to 3 fixes this. Fixed id tables elsewhere need a look: the menu test indexes a name array by id and expects 3 + id MarketingStar objects, so that array needs the third name, 尊贵礼包.

Update keeps calling CreateMarketingTip while isCreateMarketing is set. Only the curMarketingTip null check stops a duplicate. EZMarketingNo clears the flag, but the other answer handler only destroys the tip and nulls curMarketingTip, so the popup probably reappears on the next frame. Clearing the flag in that handler, next to the destroy, is the smallest fix. Guarding inside Update would hide the rule that every answer ends the request. The comment above the Update check should then say that any answer clears it. The challenge tip probably has the same missing reset and is worth a look.

Tests should check that the text matches the id for all three offers. With the third offer in the mix, a test that needs one particular offer must decline and regenerate until that id appears.